The image builder keeps its source image as a 16-bit-per-channel Magick image, but the Magick.NET setup it relies on now yields 8-bit images. The builder should use 8-bit images throughout, and it must still recognise the configured invalid-data value as the same colour that the factory writes for those pixels.

Today `MagickImageBuilder` stores `SourceImage` as `IMagickImage<ushort>`, and `Normalize` and `CreateBitmapSource` take that same type. It builds `SourceInvalidColor` by passing `invalidDataValue` straight into the `MagickColor` constructor, so the raw data value is read as a channel value. Now that `ImageFactory.Create` probably returns `IMagickImage<byte>`, every signature typed on `ushort` has to become `byte`. The invalid colour also has to be expressed in the quantum scale the image actually uses, or it will stop matching the pixels it is meant to flag.

I keep the factory as the one place that maps a data value to a quantum. Building the colour through `MagickQ16ImageFactory.ToQuantum` for each RGB channel, then `MagickColor.FromRgb`, keeps the marker colour in step with whatever `Create` writes for invalid samples. Writing a separate scale in here would let the two drift apart. The factory's `Q16` name no longer fits its byte output, and I leave that alone for now. Other places that rely on `ushort` images (the factory, its callers, the package reference) still need a look. A test should check that pixels holding `invalidDataValue` come out equal to `SourceInvalidColor`, and that the bitmap is still produced after `Normalize`.